When a clothing style can't be saved, for example because the definition is missing, the document can't be closed at all. Every close retries the save and fails again, and this also blocks File > Exit. Closing a second time should discard the changes. A brand-new style with nothing typed in should close without trying to save.

Today Form_Closing returns early only when _allowClose is set. Otherwise it cancels the close and saves with closeAfterSave. When that save throws, the catch only writes "Clothing style was not saved" to the status bar and logs the error. _allowClose stays false, so each later close, including the one from the main form's Exit, goes into the same failing save. The user is stuck until they fix the data. I want the failed close-save to set _allowClose, but only when closeAfterSave is true. A plain save failure must not arm a discard. The status text should also tell the user that closing again discards.

One edge case: if the user edits after that failure, the next close should try to save again rather than silently drop the new input. So TextChanged on _name, _description and _definition resets _allowClose. A new style (_id null) whose three fields are all blank has nothing to save, and closing it should just pass. The quality form has the same flaw and gets the same fix. A test should pin down that Exit on an unfinished quality waits, shows "Close again to discard", and that a second Exit disposes the document.